When the Schubkasten property grid is saved, the individual rows are never marked clean. Only the grid itself is, and it gets reset again on every row. After saving, each row should report no pending changes. The grid should become clean once all rows are saved.

Right now Save walks RowCollection, calls item.Save() on each SchubkastenItemPropertyGridViewModel, and then calls SetChange(false) inside the loop. That SetChange belongs to the grid view model, not to the row. So the grid's change flag is cleared once per row, and the rows' own change state is never reset by this method. The doc comment claims every saved row is marked clean, which does not match what the code does. Any UI that reads a row's change state would probably keep showing rows as modified after a save.

The fix is to call item.SetChange(false) per row right after item.Save(), and then call the grid's SetChange(false) once after the loop. I'll rewrite the summary to say that. This assumes the row type exposes SetChange, which still needs a check. A test should save a grid with several modified rows and assert that each row and the grid report no changes afterwards.